In the GA, mutation changes the parent's own quest list. When a delete or add mutation makes a child, the parent individual in the population ends up with the altered set too. Parents should keep their original quest sets so that selection and elitism still see them correctly.

MutationDelete, MutationAdd and the third mutation routine all start with newCombo = parent.ProposedQuests. That is a reference to the same list, so when they Remove or add quests on newCombo they also change the parent's set. After CreateNewPopulation_WithSpecies runs with mutation, the population list passed in probably no longer holds what it held before. The fix is to give each routine a shallow copy of the parent's list to work on. The QuestEssentials objects can still be shared, since only list membership changes. This is a smaller change than cloning whole Individuals, and it keeps the existing logic the same.

In the test I set MutationRate to 1 so mutation is sure to happen. I record each individual's quest ids joined in order, then call CreateNewPopulation_WithSpecies on ga.population with an empty list and 16. Afterwards the recorded sets must match exactly. I reset MutationRate to 0 so the RunGA_WithSpecies checks that follow keep their deterministic behaviour.